The getter that turns the numeric `Durum` into a claim-status label uses a local variable with an unclear name. The name says nothing about what the variable holds. Anyone reading or reviewing the status mapping has to work out its meaning from context. The branch-name getter has the same problem with the same name. I want both getters to read clearly, with names that say what they build: a status name and a branch name. Every label returned for every status and branch number must stay exactly as it is today.

The getter sets a string local to empty, then switches on `Durum`. Cases 0 through 15 each assign a fixed uppercase Turkish label, such as "HASAR İHBARI", "DOSYA AÇILDI" and "RED", and the getter returns the local. Any `Durum` outside those cases falls through and returns the empty string. The setter is empty, so any value assigned to the property is thrown away. The problem is readability only. The local's name is unclear and does not describe its contents. The branch-name getter keyed on `BransNo` uses the same name, so the fix belongs in both places.

I am renaming the local to `durumAdi` here and to `bransAdi` in the branch getter, so each name says which label it holds. The switch shape invites a rewrite into a switch expression or a lookup table keyed by number. I am not doing that now. A rename cannot change which string comes back for any input. A restructure could quietly change the fall-through behaviour: out-of-range values returning "", and the branch getter's explicit case 99 also returning "". Every assignment and the return must use the new name, or the code will not compile. Because the variable is local, nothing outside the getter refers to it. The empty setter and its comment are a separate matter and stay as they are in this rename.

A test should pin the mapping. It should check each `Durum` value from 0 to 15 against its exact label, Turkish characters included. It should check that a value outside that range, such as -1 or 16, returns the empty string. A matching test for the branch getter should cover 0 through 11 and 99, plus one unmapped number. These tests show the rename preserved behaviour, and they will guard any later restructuring.